The play scenes built in code (the tutorial, the normal run, the challenge run and the prototype) each wire their controller's inspector fields by hand, and the lists have drifted apart. Some scripts get fields that others, sharing the same field, never receive. A scene can therefore behave differently from how the real scene file would, and the run tests end up pinning numbers that come from these gaps. Each play scene's script should receive every shared value it has a public field for, as the inspector would give it. The two leaderboard screens should also be built the same way.

Today `PlayField` builds the shared objects into a `Field` holder: cameras, particles, weather objects, labels, pictures and clips. Then `Tutorial`, `NormalRun`, `Challenge` and `Test` each copy them field by field onto their controller. The copies differ. `Challenge` sets no `playerGravity`, `players`, `cubesShop`, `coinObj`, `coinText` or `coinImage`. `Tutorial` leaves out `Rain`, `Snow`, `Flower`, `cubeScaleY` and `audio_coin`. `Test` skips `resume_particle`. Some of these gaps may be deliberate, but more likely they are just oversights. A field that the script declares public but that no scene sets stays null or zero. The code then runs down a path the real scene would not take.

The root problem is that the wiring is typed out once per script. Each list has to track that script's fields by hand. I could patch the missing lines into each scene. But that only repeats the copy and leaves the next added field to drift again. Instead I want the inspector's own rule: one table of values keyed by field name, and each script takes whatever it has a public instance field for. `PlayField` then returns the player and a `Dictionary<string, object>`. A small `Wire<T>` adds the component and fills the fields by reflection. Scene-specific values, such as `tutorial`, `testImage`, `Force` and `DropForce`, go into the table before wiring. The few later uses cast back out of it, such as the main camera for the boundary, the canvas, and the coin image that `Challenge` hides.

The main edge case is typing. `Wire` only sets a field when `FieldType.IsInstanceOfType(value)`. Boxed values get no numeric conversion, unlike the old `t.Force = 50`. So `Force` and `DropForce` have to go in as `50f` and `10f`, and `cubeScaleY` as `1.5f`. `waitForAddScore` goes in as the int `1`. I still need to check that the field really is an int in every script, because a mismatch is skipped silently rather than failing. A name in the table that matches a field of the wrong type is skipped the same way. The `canvas` entry is a `Transform`, so it is probably ignored unless some script has a field by that name.

Building everything up front also means every play scene now creates the cubes, the characters, the shop cubes and the coin. Before, `Challenge` and `Test` skipped some of these. Those objects now exist in scenes that may not use them. Their creation order also shifts a little, since the cubes now come before the quad and the particles. The `CapCamera` now takes its position from the main camera rather than repeating the vector.

The game-over and score screens repeat the same pattern. Each builds a scroll rect, a panel and a row prefab holding a picture, rank, name and score. I pull that into one `Leaderboard<T>` that wires the row script through the same `Wire`. It returns the scroll rect, the panel and the prefab for the caller's three fields.

With `Challenge` now receiving fields it never had, such as `playerGravity` and the coin fields, its scoring may change. The run tests currently expect the saved `Best` to be exactly "2" after the challenge game over. That number probably depends on the old, incomplete wiring. The tests should instead pin down the relation that matters: the saved `Best` equals the `CurrentScore` shown on the game-over screen, in both the offline and the posted-score runs. The other play tests should still pass unchanged. If any do not, that points to a field the table now sets where it should not.